When an employee approves their own time registrations, there is no way to attach a note explaining the approval, such as why a period is being signed off or what is special about it. The approval only carries the user, employee, date range and an optional task. We want the employee to be able to send a short free-text comment along with the approval, and we want it passed through to the database procedure that records the approval, so that approvers and reviewers later have that context. Approvals that do not include a comment should behave as they do today.

Today the data context's TimeRegApprEmp method maps to the stored procedure dbo.TimeRegApprEmp with six parameters: UID, EmpId, SeqNo, FromDate, ToDate and TimeRecId. It forwards them through ExecuteMethodCall and returns the procedure's integer return value. The service-level TimeRegApprEmp, which requires the Employee role, calls it with the current user, the employee, a null SeqNo, the dates and the task id. It throws if the return value is non-zero. There is nowhere to put a comment, so even if the procedure could store one, the client cannot get it there.

I am adding a seventh mapped parameter, ApproveDesc, typed VarChar(512), as a plain string so null is allowed. I am passing it as the last argument to ExecuteMethodCall. LINQ to SQL binds by the method's parameter attributes in order, so the argument list must match the signature exactly. The procedure itself probably needs a matching @ApproveDesc parameter, and I still need to check that it exists with that name and width. I am extending this mapping rather than adding a second method or procedure, because approval is one operation and a nullable trailing parameter keeps it that way. The service method gains a comment argument, and fromDate becomes nullable to line up with the mapping's nullable FromDate. Generated client proxies and every caller of the invoke operation will need updating for the new signature.

For edge cases, a null comment should go through as a database null without error. A comment longer than 512 characters will probably be truncated or rejected depending on the procedure, and I need to check which. A test should call the approval with and without a comment and confirm the comment is stored. It should also confirm that a non-zero return code still raises through ThrowExceptionFromErrorID.